When a townsperson visits a shop (お店), they pay, stay for the shop's action time, and walk home, but their values stay as they were. The shop's info screen shows a power on each value, such as +2 on 知恵 or −3 on 忠誠. A visit should change each of the shopper's values by that power, and the existing shopper test should check this.

Right now the shop branch of the visit handling (KentikuMode[k] == 2) only rolls for research points of a random kind. The personality powers that the info screen displays are never applied to the visitor's ZyuminParaNow. So a shop's stated effect does nothing. The fix is to loop over the four values before the research roll. For each value I take the power with CallSeikakuPower(SubKentikuPara(0, b, i)). I skip zero, add the power to ZyuminParaNow[z][i], and show the change with CallFuki over the human's object. I am reusing the same lookup the info screen uses, so the screen and the actual effect cannot drift apart. Whether the values need clamping probably deserves a look, because a short can go past the game's display range.

For the test, I extend the existing よろず屋 shopper test. I set KentikuSeikaku[k][0] and [1] to 60 and 5 at every level, which should give +2 and −3. I clone the shopper's values before the visit. Once HumanMode returns to 0, I assert that value 0 rose by 2 and value 1 fell by 3. The test name should also say the shopper grows by the shop's power.